When a header field's callback throws while a native importer reads a file, the caller gets a TargetInvocationException wrapping the real error. That hides the actual exception type and message from the importer's error handling and from tests. Callers should see the callback's own exception, with its original stack trace.

Today invoke passes the value to _callback through DynamicInvoke. Because the callback is stored as an untyped Delegate whose signature takes one long, reflection runs the call. Whatever the callback throws therefore comes out wrapped in a TargetInvocationException. Code higher up that catches, say, a format or end-of-stream exception while reading a log never sees that type. I could cast to Action<long> and call it directly, but the callback is only known to take a long and may be some other delegate type, so the cast could fail. Instead I keep DynamicInvoke, catch TargetInvocationException, and rethrow the InnerException through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the inner exception would lose. The null-callback case stays a no-op. A test should register a callback that throws a specific exception and assert that invoke throws exactly that type, not the wrapper.